The standard-color slot on the theme color type is still exposed under the old "Stn" name. Every theme style, toolstrip style and preferences dialog that seeds or reads default colors has to compile against the renamed property. Behavior must stay exactly the same.

In SetDepSubWinToolbarStn the sub-window toolbar's TSStyle gets its CoreColor and CoreForeColor standard values from the theme. ControlLittleWin is assigned directly, while ControlText is read through .Value. Both assignments go through the ValueStn setter. That property is now named ValueCyreza on the color type, so this call site has to follow. The same goes for the other ResetColorDeps methods, the separator colors, LabelMarkColor's lazy getter and the preferences InitStnColors. I keep the method name and the Stn-suffixed fields unchanged, because only the property is being renamed, and I leave the asymmetry between ControlLittleWin and ControlText.Value exactly as it is.

I still need to check whether anything else moved on that type. A save routine elsewhere now calls CXColorUtil.GetColorValueString instead of an extension, so I should look for other leftover ValueStn or extension uses. The tests should pin that toolbar back and fore defaults still track the theme after ResetColorDeps, and that a CoreValue the user has set is left alone.